The depot-transfer assistant still refers to the old "MG2S" names. It loads its parameters from the MG2S_NorneFen_Params user table and writes equipment-card and service-contract events into the @MG2S_NORNEFEN_EVTFE and @MG2S_NORNEFEN_EVTCS tables. It also rewrites the design-time image folder under the old MG2S path. The database objects and the development folder now use the IXVINOR prefix. This assistant, and the other assistants that share these tables, need to read and write the IXVINOR-named tables and match the IXVINOR image path. Until then, parameter loading and event logging point at the wrong objects, and form images do not resolve.

Right now, when the form opens, the module gets the user table "MG2S_NorneFen_Params" through SBOcomp.UserTables.Item and calls GetByKey("1"). It then loads frmAssTRFDep.srf and replaces the hard-coded folder "F:\Valdanor\MG2S\Opti-One\Dev_VB.NET\Common Library\Images\" with AppPath, so the images resolve wherever the add-on runs. During validation it builds two INSERT … SELECT statements. One writes an equipment event into [@MG2S_NORNEFEN_EVTFE], with a ContractID taken from CTR1/OCTR for rental ('R') contracts. The other loops over the contracts linked to the insID and writes a customer-side event into [@MG2S_NORNEFEN_EVTCS]. An AddLog message also names MG2S_NORNEFEN_EVTCS.

The cause is that the prefix has changed from MG2S to IXVINOR. The user tables and the design-time image folder now carry IXVINOR. The image rewrite matches on the exact string, so it stops doing anything once the .srf contains the IXVINOR path, and the image references then keep pointing at a development folder. The SQL and the UserTables lookup name their objects directly, so they target tables that no longer fit the rest of the system.

I'm doing a straight rename of every occurrence and not adding a shared constant or a configurable prefix. The code hard-codes these names inline all over the place, including in other modules such as frmAssistantActuTarifs, frmAssistantDestruction and frmAssistantTransfert. Each one gets the same literal swap here, so the whole add-on stays consistent and the change is easy to check. Pulling the prefix into a helper would be a larger refactor across modules, and it isn't needed to restore correct behaviour. I'm leaving the MG2S_ClassLib namespace references alone, because those are .NET identifiers and not database objects. Renaming them would have to happen in the library too.

The SQL logic itself stays exactly as it is. That includes the max(code)+1 computation inside the INSERT, with '0' for an empty table, and every existing code still has to cast to integer. Only the table names in the INSERT INTO and FROM clauses change. Both clauses of each statement have to move together. If only the INSERT INTO table changed, the statement would compute the next code from the old table and could collide with rows already in the new one. The GetSelect query on CTR1/OCTR uses standard tables and needs no change. I'm updating the AddLog text too, so the logs name the table that is actually written.

Beyond the modules already being updated, I still need to look for any other remaining MG2S_ table or path literals. That includes .srf files that might bind to these user tables, and the code that creates the user tables and fields at setup. The .srf image paths also have to contain the new IXVINOR folder, or the Replace will do nothing. The databases need the IXVINOR tables to exist, probably through the add-on's table-creation routine or a migration. That part is outside this module.

For testing, I'd open the depot-transfer form against a database with the IXVINOR tables. The form should load its parameters from key 1 and show its images from AppPath. After a validation, I'd check that one new row lands in @IXVINOR_NORNEFEN_EVTFE with the expected code and ContractID. I'd also check that one row per linked contract lands in @IXVINOR_NORNEFEN_EVTCS. Each new code should be one more than the previous maximum in that same table, or '0' when the table is empty.